The btp_IsAssignableTo type checks in the wrapper classes have no exception handling. If a bad or freed handle reaches one, the exception escapes across the native boundary and the host is never told. Each check should report the failure to the host and return false, matching the other exported members.

Today btp_IsAssignableTo for ObjectName is a single expression: GCHandle.FromIntPtr(obj).Target is ObjectName. It has no try block, so if FromIntPtr throws on an invalid handle, the exception goes straight out of an exported, I1-marshalled boolean entry point. That is not a place where a managed exception can travel usefully. The other wrapper members already route failures through ExchangeHost.ReportException, and these type checks are the gap. The same gap exists in sibling classes across Activity, Imap and Graph.

I wrap the expression in try/catch. PyInterruptContextException returns false without reporting, because that interrupt is probably already known to the Python side. Any other exception goes to ExchangeHost.ReportException and then returns false. I keep the `is` test, so a null target still gives false and subclasses still give true. A test should check three things: a valid handle of the right type returns true, an unrelated target returns false, and a zero handle returns false with a reported exception rather than a crash.